When a backup or restore test fails because the run ended with a nonzero exit code, the failure only says "expected 0, got 1". That gives no clue why. Such failures should show the run's log, so a broken run can be diagnosed from the test output alone.

Today the Sage tests check success with Assert.Equal(0, Tools(form).ExitCode). This reads the private _myTools of the form and compares its exit code. When the run fails, xUnit reports only the two integers. Everything useful is in the form's txtLog, and the helper Log(form) in the Ui module already exposes that. The same pattern appears in TransferTests, and the new archive tests will need it too.

Rather than add a message at every call site, I'll put a shared helper in the Ui module. ExitCode(form) reads the exit code through GetPrivate, and AssertSucceeded(form) does Assert.True(ExitCode(form) = 0, Log(form)), so the log becomes the failure message. Assert.Equal has no message overload, which is why I use Assert.True here. Each exit-code check in SageTests and TransferTests then calls AssertSucceeded. Tests that expect a failure code, if there are any, still need a look; they should keep their explicit comparisons.